The menu/shop/title test class has no coverage for what happens between scenes. Nothing checks that a level change goes through the load scene and shows a tip drawn from the load tips data. Nothing checks that the Player arrives at the entrance matching the scene it came from, or at the quest or fast-travel entrance. Nothing checks that a music-timed scene hands on to the village when the music ends. Nothing covers how title-style pictures fade, skip on touch and hand on to what follows. These flows are easy to break quietly, so I want tests that pin them down.

The tests in this class cover the title, menu and shop screens. The last one checks that the title buttons are gone and no errors were logged. Scene transitions are not exercised anywhere in the class. The behaviours involved are `loadstage` (found under "ALL_loadlevel"), `moveplayerbylastscene`, `playse`, `loadnextbymusic`, and the picture scripts `picturefade`, `colorendand`, `areanamedraw` and `bossnamedraw`. They decide where the player ends up and what is on screen after a load, so a regression there would only show up in play.

I want a small `Flow()` helper that gives each test the same starting state:
- It calls `Stage.Fresh()`, sets up the field holders and a new game, and clears `Host.Errors`.
- It registers a "loadscene" that creates a `tip` GUIText and a background text.
- It registers a "field1" that spawns the Player and two entrances, for "city" at x=10 and "dosvil" at x=-10.
- It returns the `loadstage`.

A second helper, `Entrance`, builds a child with `moveplayerbylastscene` and sets `neededlastscene`. Keeping the tip GUIText in a static field lets the tests read it after the load scene has been torn down.

The first test is the full path. A "city" scene plays a 0.5 s sound effect whose `nextscene` is "field1". After 12 frames we are still in city, and 10 more frames land in field1. Then I assert four things:
- `lastscenename` is "city".
- The tip text is one of the lines of data/loadtips, with underscores turned into newlines. I compare against the resource itself rather than hard-coding a tip.
- The Player stands at (10,1,0), so the entrance lifts him by one unit.
- The "entrance" objects are destroyed.

I use `Assert.Contains` against the parsed resource because the tip is picked at random.

The entrance choice gets a Theory, because the branching is what breaks. The cases are last scene "dosvil", quest mode (entrance with `whenquest`), fast travel (`whenFT`), and an unknown scene. For the unknown scene the player should stay at the origin with y=0, which shows no entrance moved him. I set `lastscenename`, `nowquestf` and `lastFT` directly and build the entrances afterwards. Going through a real load for each case would add nothing the first test doesn't already cover.

For `loadnextbymusic`, an "ending" scene plays a one-second clip. After 25 frames it must still be "ending", and 10 frames later it must be "dosvil", with a non-empty tip. Then `LoadLevel("ending", false)` should load directly within two frames and leave the tip empty. That covers the case of a load without a picture, where the tip must not carry over from the previous load.

The picture test is the widest, and it relies on frame counts that match the scripts' timing. I give each GUITexture a transparent half-grey colour:
- `picturefade` has skip and middle-first on, draws for 3 s, and has middle and next prefabs. The middle prefab should spawn after roughly 40 frames and not after 20.
- A touch anywhere should skip the picture, destroy it and spawn the next prefab.
- `colorendand` should then activate its `next` object and destroy itself.
- `areanamedraw` must hide when `Time.timeScale` is 0 and later reach an alpha above 0.49.
- `bossnamedraw` stays invisible until `BeginDraw` is sent.
- Both name pictures should destroy themselves after enough frames.

The frame counts are probably the fragile part, so I keep margins generous rather than exact. Every test except the Theory ends by asserting `Host.Errors` is empty.